When two inactive waypoints sit next to each other under the path, only one of them is left out. The second stays in, so the target route still passes through a disabled point. Every inactive waypoint should be dropped. Also, a scene with no path assigned should not leave the points array null.

Right now TargetManager walks `path` with a foreach, and each inactive child it finds is detached. The comment says that detaching is what makes childCount and the points array cover only the active waypoints. The trouble is that detaching a child while enumerating shifts the next sibling into its index. When two inactive children are adjacent, the second one is skipped and stays under the path. The fix is to walk by index from `path.childCount - 1` down to 0 with GetChild(k). A detach then only moves children that have already been visited. I prefer this to collecting the inactive ones into a separate list first, because it keeps the single loop and the existing detach behaviour.

In the UnassignedReferenceException branch I am setting `points` to an empty Vector3 array rather than leaving it null, so Start's copy sees an empty array and copies nothing. A test should deactivate two neighbouring waypoints, children 1 and 2. It should then check that the remaining children of the path are at z 10, 40, 50 and 60.